With more than one cell stack, the anode gas settings come out wrong. The offset and slope sent for each mix-tank valve, and the main tank's slope, grow with the stack count squared instead of once. A mix tank with a third flow range also puts the wrong voltage on that third valve when the second range overflows, and it does not agree with how the main tank's third range works. The offsets and slopes should count the stacks once, and a mix tank's third range should take its overflow the same way the main tank does.

Today the tret_ values reach the mix-tank code already multiplied by the stack count. In both the normal branch and the purge branch, when MixIsOn the code still multiplies tret_offset and tret_slope by _da.ls.CellStackNo before applying gasTank.Fraction. The comment there even says the count is applied a second time, and that the two branches are kept in step. The main tank does the same to its slope: ret_slope is multiplied by CellStackNo and mainTank.Fraction, while ret_critical and ret_offset only get the fraction. With one stack nobody would notice. With two, the slope and offset double.

The fix is to remove the extra CellStackNo factor wherever tret_ values are already scaled. That means both MixIsOn branches for offset and slope, and the main-tank ret_slope. I will not try to take the stack count out of the tret_ values at their source instead. The critical flow uses those values as they are, and that part is correct, so changing the source would break it. The two mix branches have to change together, since the existing comment makes clear they are meant to match. I leave the main tank's critical and offset alone, because they were already scaled only by the fraction.

The second problem is the mix tank's Valve3. Its slope is slope[Valve] times mixcal, which is probably Scale over Scale3, and that is right, because the slope is relative to the first valve. The overflow, however, is computed from mix[Valve2], which is in Valve2 volts. That value only converts to Valve3 volts through Scale2 over Scale3, yet the code also multiplies it by mixcal. The main tank already uses Scale2 over Scale3 for ret_critical2, and its comment points out that it differs from the mix tanks. So I change the mix tank's overflow to Scale2/Scale3 and keep the slope on mixcal. I will reword both comments so that neither claims a difference any more. I also guard against Scale3 being zero by falling back to 1.0. That avoids a division by zero for a tank with a third valve but no configured third scale. Whether mixcal itself needs the same guard still deserves a look.

Some edge cases stay as they are. The offset clamps, at -5.0 on Valve2 and at 5.0 on Valve, are untouched. The overflow still only starts when mix[Valve2] exceeds 5.0, with Valve2 then pinned at 5.0. Any readers of CellStackNo elsewhere that depend on the doubled values would need checking, though I expect none.

The test should use a stack count of 2, so that double counting shows. It needs a mix tank whose three flow scales all differ, so that Scale over Scale3 and Scale2 over Scale3 give different answers. It should push enough flow to overflow into Valve3. Then it should assert the MINF voltage on the third valve, and check that the SF lines for the mix valve and the main tank carry the requested offset and slope undoubled.